The service's description of recognition operations is wrong. It says every recognition operation other than image processing, device separation and classification-group recognition is handled by an extraction worker. In fact a worker's tasks are only batch, document, online learning, PDF and fuzzy search work. The remaining operations can never be served there. The description, and the fault a caller gets, should say plainly that fuzzy search runs on a worker and the others are refused.

The class summary on ExternalWCFService says the other recognition operations go to an extraction worker (023), which holds the recognition engine. EngineFault's summary says a worker is taken for the tenant outside any project so the engine answers first, and that a running engine is then asked for a task it does not have. Both read as if these operations are really dispatched. Only fuzzy search is actually a worker task. Sending anything else to a worker just makes it reject an unknown task, which is a confusing way to tell the caller no.

I am keeping the step of taking a worker for the tenant. That way a refusal from the engine itself, raised when a worker starts, still reaches the caller as the answer. Once a worker has been taken, though, the operation should be refused by the service, with a reason saying the worker has no task for it. Both summaries need rewording to match. Whatever builds the fault, probably in EngineFault's body or the code it calls, needs a look to confirm it refuses locally. A test should show that fuzzy search still goes through a worker, that an engine refusal at worker start is returned unchanged, and that any other operation gets a clear refusal once a worker is available.